Save-data reading and writing goes through an empty `JsonMapper` subclass nested inside `Json`, a class whose own job is parsing server JSON responses. That muddles the two concerns. Save and load should use the LitJson mapper directly, and the save format and round-trip behaviour must stay exactly as they are.

Right now `GameData.save` serializes `sd` through `Json.JsonMapper.ToJson`. The user-save branch and the normal `isSaveData` branch of the load path both deserialize through `Json.JsonMapper.ToObject<SaveData>`. `Json.JsonMapper` is an empty class that inherits `LitJson.JsonMapper`, so every call already reaches LitJson's static methods. The nested type adds nothing except a dependency from save code on the server-response reader. I'll delete the alias from `Json` and call `LitJson.JsonMapper` by its full name at each site. A `using LitJson` directive is probably not an option, because `LitJson.JsonMapper` and the `Json` class both exist and the names could collide.

Because the alias is removed, every caller has to move. That includes the tests in `StartTests` and `HomeTests`. It probably also includes other places such as `getSaveDataStr`, which I still need to check with a project-wide search. Serialization itself doesn't change, so the existing tests should pin this down. They check that the `ToObject`/`ToJson` round trip keeps fields like `volumeBgm`, that the JSON survives a save and restart unchanged, and that `getSaveDataStr` matches the mapper output.